The menu and store UI managers, and the ads manager, use cryptic names that make the code hard to follow. The field holding the submenu that is currently fading in is called CCG in both UI managers. The store manager found during Back handling is held in a local called sU. The ads manager has a public debug-print method called xyz. These should get descriptive names so the purpose of each is obvious. Behaviour must stay the same.

In UIManager, CCG is the CanvasGroup picked out in OpenMenu. Its gameObject name matches the requested submenu, and it is stored along with canShowMenu = true. Update then moves its alpha toward 1 with Mathf.MoveTowards. Once alpha reaches 1, it turns on interactable and blocksRaycasts and clears canShowMenu. StoreUIManager repeats the same pattern with its own CCG field. The name says nothing about any of this, so I'll rename the field to CurrentSubmenuCG in both classes. That ties it to currentSubmenu, which is set in the same loop. In the Back handling for the "Store" case, the local sU becomes storeUIManager. The logic stays as it is: go to MainMenu when the store is already on "Categories", otherwise reopen "Categories".

These are private fields and locals, so the renames stay inside each class. Nothing serialized depends on them, because neither field is public. The ads manager's xyz is different because it is public. I'll rename it to PrintMessage, since it only calls print. Its call site in the ads initializer has to change with it. Anything else that calls xyz by name, including UnityEvent bindings set in the inspector or SendMessage strings, probably needs a search before I rename. Those would break silently rather than at compile time. There is no behaviour change to test. A compile plus a quick check that submenus still fade in and Back from the store still works should be enough.